The UI test helper that watches windows opening during an action can only record their text and close them; it cannot get through Mono's open or save file dialogs, so the tests cannot cover opening or saving a file by path. It also closes every new window it sees, including non-modal ones a test may still need. Tests need a ready-made answer that fills a file dialog with a given path and accepts it, and only modal dialogs should be closed when no answer handles them.

Right now Run starts a timer that looks for forms it has not met yet. For each one it records the text (the msgbox_text field for a message box, otherwise the form's Text) and, when there is no answer or the answer returns false, closes the form. That catches every window, not just dialogs. The window-checking helper further down passes an answer that runs the check, stores any exception and returns false, so it relies on Run closing the window afterwards.

I want Run to close a form only when it is Modal and nothing answered it. A non-modal window that opens during the action is probably something the code under test keeps showing, and closing it from the timer would pull it out from under the test. Since that helper's windows may not be modal, it now has to close the window itself after the check and return true, rather than relying on Run. The comment on Run needs rewording to match.

For file dialogs I'll add an answer builder, FileName(path). I can't rely on field names inside Mono's dialog, so I walk the control tree recursively and pick the first ComboBox whose DropDownStyle is DropDown as the name box, and the first Button whose text without the ampersand is "Save" or "Open". If either is missing the answer returns false, so a modal form falls back to being closed instead of hanging. Otherwise it sets the text and calls PerformClick. Tests should show that opening and saving by path end up with the expected file, and that a message box is still recorded and dismissed.